The obsolete Beam Loads (0) component may handle the Uniform Load unit incorrectly when the document's length unit is centimetres rather than metres. Old definitions still open with this component, so a uniform load of 5 kN/m on a beam modelled in cm has to reach the solver as a force per length. A 400 cm cantilever then carries a total of 20 kN, not a value scaled by the length unit. There is no coverage of this case today, and it is wanted, because a silent unit slip gives support reactions that are wrong.

The deprecated component Component_BeamLoads_0_OBSOLETE has a switchable unit on its load input, and "UniformLoad" is one of those units. A force per length depends on the length unit, so in a centimetre document the value could be converted wrongly, for example read as per centimetre or scaled by 100. I can't tell from the test file alone whether the present conversion is correct. This test is there to pin the behaviour down, whether it confirms a fix or locks in what already works.

I want the check to be physical rather than a check on internal numbers. I set UnitLength to "cm" and clear the GH singletons so the unit is picked up. Then I build the component in a real GH_Document, switch the unit to UniformLoad, and feed it a downward unit vector, a value of 5 and load case "LC0". The GH_Load it produces goes on a single beam from (0,0,0) to (400,0,0) with a fixed support at the origin. Reaction.solve then has to give a total reaction of 20 kN, which is 5 kN/m times 4 m. That is independent of how the load stores its value. Comparing the length of sumForces[0] avoids any sign convention.

The test changes global state, so the ini value has to be restored and the singletons cleared again in a finally block, or other tests would run in cm. Input indices 1, 2 and 6 (direction, value, load case) need checking against the component's parameter order. A neighbouring test for the obsolete Mesh-Load (2) checks a different thing, that a saved definition reopens, so the two are separate.